The lexer's members have names that say nothing about what they do: DeployIcon returns the tokenizer, ProcessQueue the input stream, SaveIcon the security handler. Callers such as this file are hard to read and maintain. The members should be renamed to describe their roles, and every caller updated.

The loop in this file pulls tokens through lexer.DeployIcon.ReduceContext(word, out token) in two places. The first call is at the top of the outer loop, where a negative size stops the loop. The second is inside a do-while that runs until nextGenerator, optionsList or addressToken shows up. DeployIcon is really the lexer's StubInvoker tokenizer, so I am renaming that property to ObjectTokenizer. At the same time ProcessQueue becomes InputStream, SaveIcon becomes DecryptionHandler, ReduceTemplate becomes ReadArray, and UpdateDockingPane becomes ReadDictionary. I am leaving the tokenizer's own method names alone, ReduceContext and DeployIcon, so this file only needs the property name changed at both call sites.

This is a pure rename, so nothing should behave differently. The content-stream parser and the xref reader also use these members and need the same edits. Since the members are internal, any caller I miss will fail to compile. Existing parsing tests should pass without any change.